The default settings in SaveData are exposed as `emptyStruct`, which is misleading because it holds real defaults: timer values like a 30-minute work timer and a 5-minute short break. The name should say these are the default configuration, so callers and tests read clearly.

`SaveData.emptyStruct` is a static `ConfigData` initialised with actual values, such as `workTimer` "00:30:00" and `shortBreakTimer` "00:05:00". `Load` returns it when the config file does not exist. It is also the fallback when deserialization throws on an unreadable file. `Settings.Load(true)` applies it directly to reset the form. So "empty" is wrong on every count: it is the default configuration. A reader seeing `emptyStruct` could reasonably think the reset path blanks the fields. I'll rename it to `defaultConfig` rather than add a second alias, because two names for one object would leave the confusion in place.

This is a pure rename. The values and the fallback behaviour stay the same. Every reference has to move with it: the `Settings` doc comment and initialiser, and both assertions in `RuleTests`. The existing test already pins the behaviour that matters, that both a missing file and a corrupt file yield the defaults. Other references elsewhere in the project probably exist and still need a search before building.